On Android, an ExtendedButton always fires its Clicked event and Command when the finger lifts, even when the button is set as not clickable. A non-clickable button should still report touches and taps, but it should not click.

Right now the renderer's touch listener handles MotionEventActions.Up by calling Element.OnTouchEnded, then Element.OnTap with the touch coordinates, then Element.SendClicked with no condition. So Clicked and the bound Command run on every touch up, and the element's Clickable setting is ignored on this path. I plan to wrap only the SendClicked call in a check of Element.Clickable. OnTouchBegan, OnTouchEnded and OnTap keep firing as before, since callers that track touches or tap positions probably still want them. A cancelled touch already calls only OnTouchEnded. I'll also update the class comment so it says clicking depends on Clickable.

I'm gating it in the renderer and not by disabling the native button. Disabling the button would probably stop touch events from reaching the listener, and that would lose OnTap. I still need to check how Clickable is defined on ExtendedButton and whether any other platform renderer needs the same check. A test should confirm that a non-clickable button gets OnTap but not Clicked or a Command execution, and that a clickable button still gets all three.